The per-user preset groups read from a user's Preset.xml have no test coverage. That file is stored in the Big5 (code page 950) encoding, so it can carry Chinese group names. Its group IDs should be looked up without regard to case, and a second entry whose ID differs from an earlier one only by case should not appear as a new group. I want a test that loads a user's config and checks how the groups are listed, looked up and ranked, so later changes cannot quietly break this behaviour.

GlobalConfig.GetConfig("APP1", user, "StoreSqlite.config") returns a disposable config whose Preset object reads XS\Data\APP1\<user>\Preset.xml under GlobalConfig.StartingDirectory. Preset exposes GetIDList, IsPreset, ParseToID, ParseToName and GetUserLevel. I'll verify the exact lookup semantics when writing the test, but the intent is case-insensitive IDs with the first occurrence winning. Nothing checks this today. I'm adding a new [Fact] next to the existing tests rather than changing any production code. The test writes a Preset.xml into a PRESETUSER directory, encoded with code page 950, containing "System" with a Chinese name, "Bank1", and a duplicate "system". That covers the encoding and the duplicate together.

The test should pin down several things. The ID list is exactly "System" and "Bank1", in file order, with the duplicate left out. IsPreset("SYSTEM") is true. ParseToID returns the canonical casing and returns null for an unknown ID. ParseToName("system") gives back the Chinese name from the first entry, not "again". GetUserLevel returns Preset for a group ID, User for any other name, and None for an empty string. Encoding.GetEncoding(950) needs System.Text imported. On runtimes without the legacy code pages registered it may throw, so it's worth confirming that the test project supports code page 950.